BreakLoop no longer compiles against the current input panel and button APIs. Its call that adds the state options to the input panel passes argument names the method no longer accepts, and so does its push button construction. Both calls need to match the current signatures so the parameter builds again. Its panel must still offer both the enable and the display state options.

In AppendToInputPanel, BreakLoop calls AppendStateInput with the named arguments expression and recondition. In the condition bar it builds a PushButton with img: null. Other parameters in this same sweep now call AppendStateInput either positionally or with enabledState and displayState, which suggests the base method's parameters were renamed. The old names mean nothing to the method now, and the build fails. PushButton's icon argument probably went from img to icon in the same way. I'll still check both signatures before relying on that.

I'll keep named arguments rather than bare true, true like one of the other files uses, since enabledState and displayState read more clearly. Setting both to true keeps the enable option and the display option on this panel. The PushButton call still passes nomenNumber and EnterNumber in the same positions. Apart from compiling, a quick test should confirm that the BreakLoop panel shows both state toggles and that the number button still calls EnterNumber.